The native-wrapper dispose code in ConnectWrapper carries redundant casts when releasing native memory. The explicit void-pointer casts on calls to Module1.delete add noise and hide intent. The teardown paths should read cleanly while behaving exactly as they do today.

In this file, the logical session read and write wrappers tear down their native object the same way. Each copies nativeObject to tmp, checks it for null and calls Destructor through ILogicalSession. It then passes (void*)tmp to Module1.delete with the size of LogicalSessionRead or LogicalSessionWrite, and sets nativeObject to null. The (void*) cast is redundant. Any typed pointer converts to void* implicitly in unsafe C#, so the cast only adds clutter. The same pattern runs through the other wrappers, so I am tidying them all together. That also means dropping pointless try/return/finally blocks and unused usings elsewhere.

I keep the tmp local, the null check, the destructor call and the sizeof arguments as they are. Only the cast goes, so the pointer value and the size reaching delete stay identical. Nothing should change at runtime. A test should confirm that disposing a read or write session still calls the destructor once, frees the memory, and leaves nativeObject null when Dispose is called again.